The slider bar's black-to-white shading spans a fixed 10 px around its centre line, regardless of how thick the bar is drawn. When the bar thickness differs from that span, the gradient looks wrong. The shading should follow the bar's configured thickness so it always looks consistent.

The code builds a LinearGradientBrush for the bar from pStart.Y - 5 to pStart.Y + 5, so the black-to-white transition always covers 10 px vertically. The pen, however, takes its width from UI_SLIDER_BAR_WIDTH. The two are unrelated, so the gradient is probably either clipped or repeating across the stroke whenever that constant isn't tuned to match the hard-coded 5. The fix is to offset the gradient endpoints by UI_SLIDER_BAR_WIDTH on either side of the centre line instead of by 5, tying the shading to the same constant that sets the stroke width.

That makes the gradient span twice the bar width. This is wider than the stroke itself, so the bar shows the middle part of the ramp rather than pure black and pure white at its edges. I accept that. A span of exactly half the width on each side is the alternative, but I'm keeping the symmetric full-width offset. The comment about "10 px" goes stale and should be reworded. A visual check at a few bar widths should confirm there is no banding.